Clients connecting to the TCP server are sometimes accepted but never served. This tends to happen after the server has sat idle for a few seconds. Their connection stays open and nothing answers them, so a panel's frames go unhandled. Every client that connects should be picked up and handled, however long the server was idle first.

Right now the accept loop creates a 2000 ms Delay and a fresh AcceptTcpClientAsync on every pass, then awaits WhenAny of the two. If the timer wins, it continues. The accept it started is still pending on the listener and is simply dropped. After a few idle wake-ups, several orphaned accepts are queued. The next clients complete those orphans instead of the one the loop will await, and no code ever observes the result, so those clients are never handled. I don't want to drop the timer, because the timer is what lets the loop notice cancellation within about two seconds.

My plan is to keep one pending accept in a variable declared before the loop. Each pass reuses it and starts a new one only when it is null. I clear it once the client has been awaited. I also clear it in the catch, because a faulted accept must not be reused forever. A test should connect after more than one idle wake-up and check that the client actually gets a reply.